In the Size2 quadrilateral tile generator, the random value drawn with patternRnd.Next(1, 5) is held in a local named `stride`. It is then passed to CropT2007, and it looks like it picks which source map (map1 or map2) the crop is taken from. It is not a pixel stride. The misleading name invites wrong edits, for example someone treating it as a row stride. Both crop sites should say what the value actually means, and behaviour must not change.

There are two crop sites, one for the square block and one for the blockW by blockH rectangle. Each draws xN1 and yN2 offsets within the margins, then draws an integer from patternRnd.Next(1, 5), which gives 1 through 4. That integer is passed as the sixth argument to _cropBitmap.CropT2007 together with map1, map2, the rect and the offsets. Calling it `stride` suggests a byte or pixel step. The crop receives two maps plus a small selector, so the value probably chooses or combines which map is cropped. I still need to check the CropT2007 parameter in the ICropBitmapT2000 implementation to confirm that before settling on `mapPick`.

This is a pure rename of a local variable in both places. The patternRnd call order and its range stay exactly the same, so the random sequence and the generated output are unchanged. I am renaming the local rather than the callee's parameter because the change is limited to this file. Renaming across the interface would touch other files, so I'll do that separately if the parameter name is also misleading. There are no new edge cases. A regression check only needs to confirm that a seeded patternRnd still produces identical crops for both the square and the rectangular branch.